The plant maintenance UI tests pass FreshDatabase.Make database names like "sbo_test_s29_s29schcfl_tchctg" that are unclear and follow no shared scheme. Each test database should carry a readable name tied to the plant maintenance area, so it is easy to tell which test owns it.

Right now the class-findings category test calls FreshDatabase.Make with "sbo_test_s29_s29schcfl_tchctg", and its sibling tests use names in the same style, such as "sbo_test_s27_s27pm_tchmi", "sbo_test_s16s16mot_mocfl" and "sbo_test_s17mi_clspick". The middle parts are unclear and inconsistent. Only the trailing suffix (tchctg, tchmi, mocfl) says anything about what the test covers. The tests all sit in the PlantMaintenance test namespace, so I give them one scheme: "sbo_test_plantmaintenance_" followed by the existing suffix. Here that gives "sbo_test_plantmaintenance_tchctg". I keep the suffixes rather than deriving names from the test method names, because the suffixes are short and already distinct.

Every name must stay unique, or two tests could share a database. The task test's old suffix was "task", so I make it "task2". That choice is probably because another plant maintenance test already uses "_task", which still needs a look. I also need to check the other files for collisions across the whole set. The test logic itself stays as it is, including the module list passed to FreshDatabase.Make and the queries that seed data. The check that matters is that the renamed tests still create and use their databases and that no two of them share a name.